The font-size search measures its height against a long inline sample string of letters and symbols. Any other code that measures text height has to repeat that literal, so the copies can drift apart. The sample should be defined once and shared so every measurement uses the same characters.

Inside the binary search, each guess builds a test Font from m_textOptions.FontName and FontStyle at fontSizeGuess. It then asks m_textMeasurer.MeasureText for the height of a hard-coded string that has the upper- and lower-case alphabet plus punctuation such as "()!£$%^&*". That string matters because it holds tall, descending and symbol glyphs, so the measured height covers the worst case. Being a literal at the call site, it probably sits duplicated in the other places that estimate line height. If one copy is edited and the others are not, those heights disagree.

I'll move the literal into a shared static class as TestString and reference it here. A per-class private constant would still leave duplicates across files, so a shared class is the better home. The content must stay character-for-character identical, including the non-ASCII "£", so that measured heights and the chosen font sizes do not shift. I still need to check the other files for remaining copies of the literal. A test should assert that the font size picked for fixed bounds is the same as before.